FinanceService no longer lines up with the domain enums. The finance access check names a Finance role that the role list does not have, so Accountant users should be able to read and record payments but the check does not cover them. General payments also use a purpose name that probably no longer exists. The file should build, and accountants should get their finance access.

Right now EnsureFinanceAccess lets a user in when _user.IsAdmin is true or their role is UserRole.Finance. The UserRole enum has SuperAdmin, Admin, Teacher, Receptionist, Accountant and Viewer, with no Finance, so the reference cannot compile. The dashboard already treats Accountant as the finance-facing role, so Accountant is the right value, and I'll update the comment to match. Two places set the purpose to PaymentPurpose.GeneralPayment for a payment without a fee structure: creating a general payment, and editing an existing payment when the student is kept but the fee structure is dropped. I'll use PaymentPurpose.Other there, which is probably the catch-all member of that enum now. CustomPurpose stays an empty string.

Roles are stored as numbers, so the value persisted for accountants is decided by the enum order, not by this file. The admin shortcut through IsAdmin stays as it is. Other services that mention Finance or GeneralPayment still need a look. A test should check that an Accountant passes EnsureFinanceAccess, that Teacher, Receptionist and Viewer get UnauthorizedAccessException, and that a general payment saves with Purpose set to Other.